The shared device base class falls short of what the new device kinds and helpers in this work (ONVIF devices, SDK-based discovery, batched value loading) expect. Callers cannot tell whether a connection failed at the network level, as opposed to any other failure. Simple calls still have to spell out every argument, such as adding an RCPP value with no descriptor or value, or creating a device type with no OEM reservation. Two calls also use an argument style that an older C# language version rejects, so the project does not build there.

Right now the base device exposes connect and disconnect handling but has no flag that says "this failed because of the network". Code built on top of it can only see a generic failure. I want a public NetworkError property with a protected setter, so that only the device classes themselves decide when it is set. Its summary says a disconnect clears it. I still need to check that the disconnect path, DisconnectLocal or whatever calls it, actually resets it, and that the connect code sets it on network-level failures. I also want a private HostName that reads URL.Host, so code in this class can name the host without repeating the expression. Whether anything here already needs it is something I still have to check.

AddRcppValue currently requires numDescr and val, and CreateNewDeviceType requires oemDeviceName, even though its doc already says null means no reservation. Giving these defaults of 0, null and null lets the new callers write the short form. Existing callers that pass every argument keep compiling and behave the same. I am choosing defaults over new overloads because overloads would duplicate signatures and risk ambiguity with the existing optional ValueOptions and generateEvent parameters.

The two ReplayRWError calls pass isCmdError by name and then further arguments by position. That form needs a newer C# language version. Passing true and false positionally keeps the same meaning and builds under older versions.

Tests should check three things. AddRcppValue called with only an opcode should behave like passing 0 and null explicitly. NetworkError should read false after a disconnect. The command-error and read-error replay paths should still report isCmdError as true and false respectively.